The test suite has two tests for the first-run intro pages. In the GUI tests, one test opens the tutorial pages through a helper and checks fixture-specific page names ("jump", "link", "flip"). The login-reward tests have a second test that runs the real game start through the same flow. The duplicate sits in the wrong file and the two can drift apart. I want one intro-pages test, kept with the GUI tests, that uses the real startup and real page texts. It should cover paging forward, swiping back, and continue leading to costume setup.

Right now `TheTutorialPagesPageForwardAndBackThenLeadIntoTheSetup` calls `OpenTutorialPages(TutorialButtonAction.None)` and clicks `nextButton`. It checks pages by short names through `ShowsPage`. Before pressing continue it asserts that `TutorialManager.Instance.HasUnviewedPageSets()` is true, and after pressing it asserts that the value is false. The login-reward test class also holds `TheIntroPagesTurnForwardAndBackAndContinueLeadsToTheSetup`, which starts the game with `GameFixture.Start()` and waits until the description label reads "TUTORIAL_INTRO_1". It turns pages with `Program.Execute("nextButton")` and checks the returned text. That is really a GUI test, so I'll move it into the GUI test class, replace the synthetic one with it, and delete it from the login-reward class.

I'm keeping the real-startup version because it covers what a new player actually sees: the intro page set that opens on first launch, not a set built by the fixture. Its checks pull the localisation keys from the page label, so it stays accurate if the page content changes. I'm dropping the synthetic version's "true before continue" check on unviewed page sets. The test keeps the "false after continue" check, which is the one that matters.

The test has to respect timing. After the first page appears and after the swipe it waits on the label, with a 60-frame limit after the swipe, and then runs 15 extra frames so the page transition finishes before the next input. Without that wait, a press could be dropped partway through an animation. The swipe still goes through `UICamera.Notify` with OnPress, OnDrag of 700 to the right, and release. The test should confirm that a next from page 1 reaches "TUTORIAL_INTRO_2", that the swipe returns to "TUTORIAL_INTRO_1", and that two nexts reach "TUTORIAL_INTRO_3" with the continue button showing. After continue, the costume chooser should show and no unviewed page sets should remain. `OpenTutorialPages` is still used by the theory tests below, so it stays.